The policy parsing code uses cryptic local names such as op, mem_stream, and an anonymous pair with fields O and I. This makes the index-based pairing of filters to policies hard to follow and easy to break. The names should be readable, and parsing behaviour must stay exactly the same.

The parser deserializes the policy bytes twice. The first pass is a dynamic read that pulls out the "policies" array. The second is a typed DataContractJsonSerializer read into Policy. Each typed policy then gets its Filters from the dynamic array at the same index. Right now the serializer is called op, the stream mem_stream, and the enumeration projects an anonymous object with members O and I. A reader has to decode those letters to see that the index links the two parses, which is the invariant the existing comment warns about.

This is a rename only. The serializer becomes jsonSerializer, the stream becomes stream, and the projection members become Item and Index. I keep the Select-with-index form rather than switching to a for loop so that ordering and null handling stay as they are. The anonymous type and the locals are method-scoped, so nothing outside the method should need updating. A regression test should check that each policy still gets the filter at its matching position, and that a document without "policies" still throws.